After the demons are cleared, Dahkil's assistant Gavin thanks the player and asks them to tell Dahkil he is alive. This advances the quest only from stage 0 or 10. A player at stage 12 or 15 gets the line, but the quest stays where it is, so the Dahkil quest can stall. Talking to Gavin after clearing the demons should move the quest to 20 from any of these earlier stages.

The post-demon branch in the talk action sets DialogueText to the thank-you line. Then it checks DahkilQuest: at 0 it starts the quest at 20 with QuestStart, and at 10 it moves to 20 with QuestUpdate. Stages 12 and 15 are probably intermediate steps set elsewhere in the Dahkil chain. At either one nothing happens, so the player sees the line but the journal never advances. I'm widening the existing 10 check to also accept 12 and 15, keeping QuestUpdate and the jump to 20. I'm avoiding a range test like "below 20" so that any other values stay untouched. Which stages are really reachable here still needs a look in the quest code.

Stage 0 keeps its separate QuestStart path. The two checks stay exclusive, because after the first one sets 20 the second no longer matches. A test should set DahkilQuest to 12 and to 15, talk in the cleared state, and assert the quest reaches 20 with QuestUpdate raised. It should also confirm that stages 0 and 10 still behave as before and that 20 is left alone.